If the backlog is opened at the very first step of a scene, the log is built from a route that has not been recorded yet. As a result, the first step's text is not logged correctly on the next advance. Opening the backlog at the first step should still leave the log holding that step's text under the right route and step.

At scene start, Initialize calls SetStep(CurrentStep), so step 0 gets its texts before NovelCommand sets the step of the scene's first label. The main Cs2 task's label blocks are only attached afterwards, when the task is set as main. ApendLog reads the route, so the first step's route is probably not recorded yet at that point. When PageUp opens the backlog at step 1, the log is created from that incomplete route, and the next step's entry ends up wrong or missing.

I plan to call novelCommand.ChangeLabelBlocks(task.LabelBlocks) right after SetMainCs2Task. That records the route before any flow is pushed. I will also correct the comment in Initialize about when step 0 takes its texts.

The test starts s05, waits a few frames, and presses PageUp. The backlog script is missing, so the backlog closes at once. It then advances one step and asserts four things: the log has a single node, the current step is 2, the node has routeIndex 0, step 1 and message "一つ目\n;", and PlayerLoop.Errors is empty.